Across the UI runtime code, locals holding freshly created or pooled objects are all called `obj`. That hides whether a method is handling a view block, a tag, a toggle or an effect, which makes the code harder to read and review. Give each such local a descriptive name, with no change in behaviour.

In the method that grows the pool of view blocks, the code instantiates a copy of `m_blockTemplate.gameObject` as `tmpObj`, renames it, and parents it under the template's parent. It then wraps that object's RawImage in a `ViewBlock` held in a local named `obj`, sets the image colour to white with `m_alpha`, assigns it to `viewBlock`, adds it to `m_viewBlocks` and returns it. Sitting next to `tmpObj`, the name `obj` hints at a GameObject when it is really the wrapper. I'll call it `newBlock`. It could not reuse `viewBlock`, which is already declared earlier in the method.

The same vague `obj` appears in the tech category toggle, common item icon, damage count, target tag and touch effect code, so I'm renaming those too. Each rename has to cover every use inside its method. Behaviour must not change, so the existing tests need no edits, and a successful compile is the main check.